Swapping assignment sides breaks when a line without an `=` comes before an assignment. For example, a leading `{` line gets pulled into the left side of the swap. Lines without assignments should stay as they are, and only the assignment lines should be swapped.

With `RegexOptions.Multiline`, `^` can match at the start of any line. But the left group `[^=]+` also matches `\r` and `\n`, so a match can begin on an earlier line and run on to the next `=`. For source like "{\r\n  a = b;", the match starts at the `{` line. It captures "{\r\n  a " as the left side, and the `{` ends up after the `=` in the output. The fix is to stop the left group at line breaks by excluding `\r` and `\n` from it. The regex engine then finds the match that starts at the assignment's own line. I leave the right group alone, because a value that spans lines is a separate question. The `\s*` indentation group can still reach across blank lines, but it copies them back unchanged through `$1`.

The command-line check in the argument handling repeats the same pattern, and its comment says it is the same pattern as Exchange. So I update it too. That way an argument is loaded only when it contains a real assignment whose left side sits on one line. The test should start the source with a "{" line ahead of "  a = b;" and "\tx = y + 1;". It should assert that the brace line survives unchanged and that the two assignments swap as before, including the trailing space, in both `textBoxTarget` and the clipboard.